The BACnet id code for domain objects no longer builds against the rest of the model. It still uses the old names for the tunable-white control type and the Celsius temperature unit. It also reads HasBACNetId straight off a zone's or shade group's BelridorParent, and that type no longer exposes it. I need this code compiling again against the current names and types, with no change in behaviour. Zones, tunable-white zones and shade groups must get the same BACnet ids as before, and the supply-air sensor range must still depend on the project's temperature units.

Several references in this file no longer match the current model. The control-type whitelist and the zone BACnet id logic both test ControlType.TUNABLE_WHITE, but the member is now spelled TunableWhite. The supply-air temperature sensor range compares against TemperatureUnitType.CELSIUS, which is now Celsius. Some of these types probably sit in the Belridor.Gulliver.Infrastructure namespace, and the file does not import it yet, so I add that using as well. All of these are pure renames, so behaviour does not change. I still want to confirm the enum values are the same as before, in case anything persists or compares them numerically.

The harder problem is HasBACNetId. The zone branch and the ShadeGroup branch both read it from BelridorParent. The declared type of BelridorParent seems to be broader now and does not carry that property, while DomainControlBase does. I could move HasBACNetId up onto the parent's declared type. That would touch a shared abstraction for the sake of one caller, so I prefer a cast to DomainControlBase at these two sites. I also choose a direct cast over `as` with a null check. The id logic assumes the parent is a control, and a parent that is not one should fail loudly rather than quietly get no id. The trade-off is that such a parent now throws an InvalidCastException. I still need to check that every zone and shade group parent really derives from DomainControlBase. The shadeGroup null check that already guards the ShadeGroup branch stays as it is.

Other files that use the old enum names or the parent property will need the same treatment. The surrounding pieces being filled in, such as the Area child lists and the helpers, suggest the wider build is being brought back together.

Tests should pin down the following:
- A motorized zone gets MotorZoneBACNetIdBase plus its zone number.
- A tunable-white zone gets WhiteTuneableZoneMinBacNetId plus its zone number.
- A zone whose parent has no BACnet id gets null.
- A shade group gets ShadeGroupBACNetIdBase plus its group number.
- GetMinMaxBacNetIdForSupplyAirTemperatureSensor returns the Celsius bounds only when the project uses Celsius.